The dialog for editing a derived citation style and the form that acts on its result use different, inconsistent names for the same choices: edit the derived style directly, load and edit the master style, or make a detached copy and edit it. The code should agree on one clear, descriptive set of action names so it builds and reads unambiguously.

In the dialog, the option 3 link sets `_dialogResultAction` to `Edit`, the option 1 link sets it to `LoadAndEditMasterStyle`, and the copy path sets it to `CopyAndEdit` after writing the normalized ".ccs" name back into `nameOfCopyTextEditor`. The caller, however, switches on `EditDerivedCitationStyleAction` using `EditAnyway`, `LoadMasterCitationStyle`, `CreateCopyAndEdit` and `Cancel`. Both sides cannot be right against one enum, and names like `Edit` do not say what is being edited. I am settling on `DirectEditDerived`, `LoadAndEditMaster`, `CopyDetachAndEditDerived` and `None`. These say which style gets edited and that the copy is detached from its master. I prefer a clean rename to keeping old members as aliases, because aliases would keep the ambiguity alive.

The enum definition itself and any other references still need updating. I also have to check that the enum's default value is `None`, so a dialog closed without a choice falls through to the no-op case. A test should pin each link or button to its action and confirm that the caller sends each action to the right branch.